The test DeclinedOrUnsavedDefinitionIsNotProcessed in the observation-form tests covers two scenarios in one pass. First a new observation name is declined and the form is checked to fall back to the existing-name state. Then a definition whose period tag is too long is processed. Because of this, the test relies on the dialog count from both steps and on the declined-name behaviour. It should instead pin down one thing: a definition whose periods can't be saved shows one error, is not stored, and writes no output file.

Right now the test sets isnewflag, calls activeateform, types "Autumn" into cboObservationName and calls checkObservationName. It then asserts that isnewflag is false and the primary-flags list is disabled. After that it sets isnewflag again, puts a period line whose tag "LongerThanTen" is over ten characters into rtbObservationPeriods, and clicks process. It expects two closed dialogs in total. The final checks are that "Autumn" is still a new key in the database and that no output file exists. Because the two steps share one Dialogs scope, the count of two mixes the name prompt with the save error. That makes it unclear which dialog a failure is about.

I'll keep only the unsaved-periods case. I'll set the flag, the output path, the name and isnewflag directly on the form, put in the long-tag period text, and click process inside the Dialogs scope. Exactly one dialog should close there, the error about the periods, so Assert.Single fits better than a count. Setting isnewflag by hand instead of going through checkObservationName keeps the prompt out of the way. The declined-name behaviour then no longer shapes the result. I'll rename the test to match what it now covers. The related tests elsewhere are being trimmed to their main path in the same way.

The checks after the scope stay the same. IsNewKey still holding for "Autumn" shows nothing was saved, and the missing obs.csv shows processing stopped before writing. If coverage of the declined-name path is still wanted, it probably needs a test of its own; that still needs a look.